Recorded PLX files come out wrong in several ways. Counts in the header can be doubled. A block older than the first queued block is not placed at the front. Refreshing the header while recording makes later data land at the wrong place. Files should keep correct counts, time order and data after any header update.

In the header-writing path, the header is written with its counts already in it, but mostRecentlyWrittenHeader stays set. The writes that follow then add to that same header, so a later rewrite probably counts those items twice. I clear the reference after that write. I do it before the early return on failure, alongside the timestamp restore, so the state is the same either way. In the block queue, only an empty list gets AddFirst. A block whose timestamp is earlier than the first block's GetEntireTimestamp() is probably placed after it by the later search. So I extend that condition to cover it. Equal timestamps stay with the existing path.

The header rewrite seeks to offset 0 and calls WriteHeader. It then leaves the stream just past the header, and WriteFileSize may be changed. Any later write would then overwrite sample data. Rather than change WriteHeader, I save the position and WriteFileSize, and put both back after the rewrite. Tests should cover three things: appending after a header refresh keeps earlier data intact, header counts match the items written, and a block earlier than the queue head is emitted first.